The add-in's tab page and its related forms get their images from two places. The designer code reads them from `WHSAddIn.Properties.Resources`, while the strings come from `WHSAddIn.Resources`. The project is being moved onto one resources class, and once that happens the designer references to the properties-based class no longer build. Every image used by the tab page should load from the same resources class that already supplies the strings, with no change to what appears on screen. That gives the add-in one place to maintain images and text.

The tab page's `InitializeComponent` assigns images to several picture boxes: search, logs, pause, runcheck, download and more. It also sets the form's background image to search. All of these come from `WHSAddIn.Properties.Resources`. One of them, pictureBox1, drops the `global::` prefix that the others carry. The code-behind already uses a bare `Resources` for strings such as `str_status` and `str_paused`, but still reaches into `Properties.Resources` for images like stopped, running, caution, resume and pause. So one class serves text and another serves bitmaps. The goal is a single resources class, and references to the old `Properties.Resources` images will not compile once it goes.

The fix is to point each image reference at `global::WHSAddIn.Resources`. I considered keeping `Properties.Resources` as a thin forwarder so the designer files stay untouched. That would keep two classes alive, which is the split we are trying to end. Rewriting the references is mechanical, and it keeps the designer code consistent with how the code-behind already names `Resources`. I will use the `global::` form everywhere except the pictureBox1 line, which keeps its bare `WHSAddIn.Resources`. A bare `WHSAddIn.Resources` would be ambiguous if a nested or using-imported `WHSAddIn` ever appeared. The `global::` form is also what the designer regenerates, so the lines will not churn the next time someone opens the form.

Positions, sizes and names of the controls stay as they are. Only the image source moves. Each image name has to exist as a bitmap property on the single resources class, with the same casing: search, logs, pause, runcheck, download and more. If one is missing, the build fails rather than the image silently going blank, and that is the failure I would rather have.

Other places need the same treatment. The code-behind for this page switches between resume and pause, and between stopped, running and caution. The page with the dot bullets has seven dot images on the old path. The new about box should reference its icon through the same class from the start. I should also search the project for any remaining `Properties.Resources` use, and for the resx and the generated Designer.cs. Probably the images need to be added to the main resx so the strongly typed properties get generated.

As a test, the project should build with no reference to `Properties.Resources` left. Opening the tab page should show every icon and the centred background image. Toggling pause and resume should swap the icon and the link text. The expired, paused, running and unconfigured states should each show their status image.